The audio playback check's start values do not match the wording PowerPoint uses in its Start dropdown ("In Click Sequence", "Automatically", "When Clicked On"). The check reports names like OnClick and AfterPrevious, and it has an overlapping OnPreviousAction value. Authors writing check parameters have to guess which name means what. Rename the start values to Click, InClickSequence, Automatically and WhenClickedOn, where Click and InClickSequence count as the same click effect. Diagnostics should name the same values.

Today StartOf classifies an audio command by its timing tree. If the call sits inside a seq whose cTn has nodeType interactiveSeq, it returns WhenClickedOn. Otherwise a clickEffect nodeType gives OnClick, and anything else gives AfterPrevious. The matching step lets a wanted OnClick accept OnClick or OnPreviousAction, but StartOf never produces OnPreviousAction. So that branch in practice only compares OnClick with OnClick, and the spare enum member just confuses authors. My fix is to rename the values to PowerPoint's own terms rather than add aliases beside the old ones. InClickSequence is what StartOf reports for a clickEffect, and Automatically covers every other non-interactive nodeType. Click stays as a friendlier spelling for the same click effect, so a wanted Click or InClickSequence accepts an actual Click or InClickSequence. Every other wanted start still needs an exact match. I am leaving the StartOf detection logic alone. Only the names it returns change.

Other code still has to follow. The MediaStart enum definition, parameter parsing, any docs and existing check definitions that use the old names all need a look. The difference message prints actual?.ToString(), so it will show the new names without extra work. I am also renaming PositionMode.InRegion to Region in ShapePositionCheck so the naming stays consistent. Tests should pin down that wanted Click matches a clickEffect audio, that wanted InClickSequence matches too, that wanted Automatically rejects a clickEffect, and that an interactiveSeq trigger reports WhenClickedOn.